The maximum log file size setting is misread when it is a plain number. The code always drops the last two characters, so a value such as "2048" is read as 20 bytes, and a one-digit value throws. Only a trailing "KB" should be treated as a unit; a plain number should be taken as bytes, as the existing comment already says. Separately, log rotation crashes when the log folder holds a matching file whose name suffix is not a number. Both should be handled without errors.

Today, when the MAX_LOG_FILE_SIZE setting is not empty, `MaxLogFileSizeAsString` always has its last two characters cut off and parsed with `int.Parse`. The result is multiplied by 1024 only if those two characters are "KB". So the comment's promise that a plain number is bytes is false. "2048" silently becomes 20, and a single digit makes `Substring` get a negative length and throw. I want to check for a trailing "KB" first, using an ordinal `EndsWith`, and multiply by 1024 only then. Next I try the whole string with `int.TryParse` and use it as bytes when it parses. Only when neither fits do I fall back to stripping two characters, which keeps today's reading of values like "500MB" (500) unchanged. I keep that fallback rather than rejecting such values so that configurations that load today still load. Whether that reading is what anyone wants still needs a look, and the comment should say plainly what it does. A value that is still not a number after stripping (or a "KB" value with a bad number) still throws from `int.Parse`, as it does now.

In the slot search, each file found is reduced to its name after `LOG_FILE_NAME_SEARCH`, and `int.Parse` is called on that. Any stray file matching the search pattern with a non-numeric suffix ends rotation with an exception. I'll parse with `TryParse` and skip such files with `continue`, so they neither crash nor count as a mismatch that hits the `break`.

Tests should pin "1024KB" to 1048576, "2048" to 2048, "5" to 5, and "500MB" to 500. They should also check that a non-numeric log file in the folder no longer stops slot selection.